The menu-move operation never checks that the target menu exists; it only looks up the menu being moved, and looks it up twice. And when a record is missing it still returns a success result, so callers believe the move worked. It should check the target properly and report failure when a record is missing.

Right now the method builds a SysMenuAccess and fetches resId twice, into sysResA and sysResB. The null check on both therefore only ever tests the moved record, and targetResId is never looked up. After that, MenuParentId on sysResA is set to targetResId and saved through Update. I'll fetch sysResB with targetResId. An empty targetResId probably means moving the item to the top level, and there is no record to look up for that. So in that case I'll reuse sysResA, which lets the empty-parent move through without a failed lookup.

The fallback branch returns OutSuccess with a "record does not exist or has been deleted" message. That is a plain mistake, and it should be OutError. Tests should cover three cases: a nonexistent target gives an error and leaves the parent unchanged, an empty target moves the item to the root, and a missing resId gives an error.